Two editor bugs. First, when I open a stored door, TV gate or tilt in the level editor, its window ignores the stored values. The group field, the active toggle and the tilt degrees come up with whatever they held before instead of the object's own data. Editing then risks overwriting good values. Second, if I preview a level and then press play in the level settings, the run still behaves like a preview and the ball passes through blocks instead of colliding. Both should show and play what is actually stored, and tests should cover each case.

The door, TV and tilt editors parse the stored argument string when their panel opens. DoorEditor and TvEditor split it into a group number and a "t"/"f" state, and QxEditor parses the degrees. They keep these in their fields, but nothing writes them back to the UI. The groupEditor text, the activeQM indicator and degEditor keep their previous contents, so the window shows stale values while the object holds different ones. The fix is to set groupEditor.text from the parsed string, toggle activeQM according to the state, and set degEditor.text from args, all before the panel activates. I use the raw string rather than re-formatting the int, so the field shows exactly what is stored. Since the TV editor's group clamp mentions the component that broadcasts ids above 0, I'll correct that comment to name ButtonPlate.

The play problem comes from the play path in LevelSettingsManager. It sets editor and startPos and loads scene 1, but it never clears MainValues.preview. After a preview the flag stays true and the run keeps preview behaviour. Resetting preview to false there is the narrowest fix, and it mirrors what the save-and-play path is already expected to leave behind.

For tests, I save a level with a door "4_f", a TV "7_f" and a tilt "45", open each one, and check the fields read "4", "7" and "45". I also check that the active buttons show no "on" state when the flag is false, and that clicking DoorActive turns the state on. For play, I build a straight level with a block at 10. A preview must not lose, while play from settings afterwards must set loose with the ball's z between 9.5 and 10.5, which proves it really collided at the block.